Two URLs built by the OAuth configuration class come out malformed. The update-check address is joined badly whenever the API base address has no trailing slash, and the "extra" self-hosted base address never has one. The wall web page address puts a second "?" before its parameters. Both URLs need to be well-formed so update checks and wall pages load correctly.

CheckVersionUrl builds its address by putting ApiServerBaseUri straight in front of "EventV5/common/...", which only works if the base ends in a slash. In the isExtra branch the base is built as "http://newapi." plus the host domain with no trailing slash, and the comment there even says so. The host and path therefore run together. Adding a slash to that branch would fix this one case, but the resource-string branch could still go either way. So I'd rather make CheckVersionUrl itself tolerant: trim any trailing slashes from the base, then join with exactly one "/". I'll update both comments to match.

W5WebUrl writes "?id={wallId}?bar=1...", so a server sees a single id parameter holding "…?bar=1" and loses bar, though app and _fromappdata survive since each follows an "&". Swapping that second "?" for "&" fixes it. The values are still not URL-encoded, and I'm leaving that as it is. Tests should check CheckVersionUrl with a base that has a trailing slash and with one that lacks it, expecting exactly one slash before EventV5. They should also check that W5WebUrl contains a single "?".